The hex-input handler that parses a register value and checks that it lies between 0 and 255 wraps its range check in an `if (ok)` block that can never be false. This makes the early-return flow harder to read. Flatten it so the checks read straight through, with behaviour unchanged.

Right now the code calls Tools.StringBase16_to_Int32 on s1 into dat1 and returns if that fails. It then opens an `if (ok)` block around Tools.TestForValidINT32(dat1, 0, 255, "") and a second early return. Because the `!ok` return comes first, the guard is always true at that point, so the nesting only adds indentation. The comment about unparsable or out-of-range text also sits inside that block, even though it covers both checks.

I plan to drop the redundant block and leave two plain guard-and-return pairs, with the comment moved up above them. I'm not merging the two calls into one boolean expression, because the separate steps keep each failure point clear. Behaviour stays the same: invalid hex or a value outside 0..255 still returns before the bit checks on the binary string. Another file has the same `if (ok)` pattern around its testVal checks and gets the same flattening. A test should confirm that inputs just inside and just outside 0..255, and unparsable text, act exactly as they do now.